The app decides whether to run SQL against the local SQLite database or the LAN database by checking the program type. Different screens compare it against different enum names: LOCALHOST in the contacts-column screen, and MDB, InNetwork and SingleProgram elsewhere. It is unclear whether these all mean the same mode, and "InNetwork" selecting SQLite reads backwards. In local mode one screen could write to the wrong database, or the build could break. Every check should use one clearly named local mode, so each screen agrees on where its data goes.

In this view model every database operation branches on Global.ProgramType. If it equals PType.LOCALHOST, the SQL goes to SQLiteCommon. Otherwise it goes to Global.LanDBCommon. Some calls use a ternary, as in loading the column list and the "select * from contactsinfo where 1 = 0" probe. Others use an if/else, as in adding a column, toggling the phonecolumns entry, the rename-table/create/copy/drop sequence for renaming a column, and the same sequence for deleting one. The logic is uniform within this file. The problem is that it is not uniform across the project.

Other files make the same local-versus-LAN decision with PType.MDB, PType.InNetwork and PType.SingleProgram. I can't tell from the call sites alone whether these are aliases of one value or distinct members. I still need to look at the enum and at where ProgramType is assigned at startup. If they are distinct, then in local mode some screens send SQL to LanDBCommon, which is probably not set up in that mode, while others correctly use SQLite. The InNetwork comparison choosing SQLite is especially suspect by name. Either way, four spellings of one idea invite exactly that kind of drift.

I want one member, PType.Local, to mean "use the local SQLite database", and every comparison switched to it. I'll keep each condition's shape exactly as it is. Equality picks SQLite, and inequality picks the LAN path, so the only thing that changes is which member is named. The code suggests an alternative: many repeated ternaries and if/else blocks could collapse into a helper that takes the SQL and dispatches. That would be cleaner, but it touches every call site's structure and return handling. For example, the add path checks r > -1 from ExecuteSql, and the count query reads dt.Rows[0][0]. A pure rename keeps the behaviour reviewable, and I'd rather not mix the two.

The multi-step schema operations in this file make consistency matter. Renaming a column renames contactsinfo to contactsinfo_temp, recreates contactsinfo, copies the columns that still match, drops the temp table, and only then updates contactscolumn. Deleting follows the same pattern and then removes the rows from contactscolumn and phonecolumns. Every step here compares against the same member, so they stay together after the rename. But if another part of the program disagreed about local mode, the contacts table and the catalog tables could end up in different databases. Getting every file onto one name removes that risk.

Beyond this file, the enum definition has to gain the single local member, and the old names have to go or be folded into it. The code that sets Global.ProgramType must assign the same member. Every remaining reference to LOCALHOST, MDB, InNetwork or SingleProgram across the project has to be updated. I'll search for each old name after editing, because a leftover that still compiles against a surviving member is the silent failure I'm trying to prevent.

A test should set ProgramType to the local mode and confirm that loading, adding, renaming and deleting a custom column touch only SQLiteCommon. With the LAN mode set, those same operations should touch only LanDBCommon. A test of the SMS and call-log paths in the other files should check the same routing, since those are where the differing names lived. A build with no references to the old enum names is the basic check.